The pay dialogs (scan pay, gift card, member small change, Douyin coupon, and the terminal pay forms) still sit on the generic template dialog and set its title label directly. They should share a common pay dialog look, with a proper header bar and bottom button strip, so every payment window looks and behaves the same.

Right now ScanPayForm derives from TemplateDialogForm and writes its caption straight into the inherited lblTitle. Its siblings GiftCardPayForm, MemberSmallChangePayForm and SearchDouyinForm do the same, and so do the terminal forms (KrsjPayForm, A903PayForm, TierminalPayForm, PrivilinPayForm), probably through a shared terminal base. I want one pay-specific base form. It has a newTopControl header whose default title is "支付", a white body panel, and a bottom panel holding btnOk and btnCancel. Each pay form then sets a Title property instead of reaching into a label. That also lets the header control change later without touching every subclass.

ScanPayForm's rows layout presumably has to land in the new body panel, not in the old template's client area. I still need to check how the subclasses add their content, and whether the terminal base also moves to the new form. The test helper Answer now takes a PayDialogForm. Tests should pin down that each form's title still shows its own caption and that OK/Cancel still produce the same results.